When a group collection that contains the CCAM code list (group 3000) is serialized and then read back, the codes are lost. The list of codes needs to survive a round trip through the byte array so it can be rebuilt intact.

The serializer walks each group's properties by reflection and appends bytes according to the property type. Right now it has a branch for byte-valued fields but nothing for a List<string>, so the ListeActeCCAM property of G3000_Liste_Code_CCAM produces no bytes at all. NombreActe is still written, but the codes themselves disappear. The reader, DecodeG3000ListeActeCCAM, expects each code as one length byte followed by its characters, so the writer has to produce exactly that layout. Adding a List<string> branch to the same type dispatch is the simplest fix. Writing a dedicated encoder just for G3000 would break the generic pattern.

A null list should write nothing, hence the null-conditional. Each character is cast to a byte, which assumes the codes are plain ASCII and no longer than 255 characters. That holds for CCAM codes. A test should serialize two codes, read the buffer back through InitFromBuffer, and check both NombreActe and the exact list.